Several test classes each carry their own copy of two helpers. One taps a control only after it is enabled again, since buttons stay disabled for a moment after a tap. The other waits for the heater page to finish loading. The copies differ slightly: one has a null check, some return the screen and others return nothing, and the timeouts are not all the same. The program-page tests even borrow the heater-page class's tap helper. Tests should get this wait-then-tap behaviour and the heater-page wait from one shared place, so the copies cannot drift apart.

Right now the program tests call HeaterPageTests.Tap(session, name). That helper asserts Host.WaitUntil on Host.Find<VisualElement>(name).IsEnabled and then sends "tap " + name through session.Phone.Do. Other classes have near-identical static Tap methods taking an AppSession, and some add `?.IsEnabled == true` so a missing element does not throw. They also have their own HeaterPage waits, which check the top page is GestioneTermostato with StatusInfo set and no loading message, using a 15000 or 20000 timeout. All of this is one behaviour copied several times, and the program file's dependency on another test class only makes sense because the helper happens to live there.

I will put the tap on the phone session itself, as session.Phone.Tap(name), returning the screen text so callers that assert on the alert message still work. The heater-page wait becomes a static CloudApp.HeaterPage with an optional timeout. I prefer this to keeping HeaterPageTests.Tap as the shared home because the wait is a property of the app's buttons, not of one test class. In this file I only swap the call sites for ProgramBtn, EcoBtn and the save button. The surrounding "answer" steps and WaitUntil assertions stay as they are.

For the shared version I want the null-safe enabled check. Then a control that has not appeared yet is waited for, not reported as a null reference. The other test classes need the same switch, and any class still calling the removed helpers has to be updated. The existing tests are enough to pin this down. Repeated taps on one button, such as OnOffBtn twice in a row, must still pass without flaking.